The area-and-point scan routine in the intrusion panel scanner stores every panel reply in variables called r1, r2, r3 and r4. Anyone reading or debugging the nested loops has to look back at the Execute call each time to learn whether a variable holds the configured-area mask, an area's text items, the points in an area, or a single point's name. This makes the scan logic slower to review and easier to get wrong. The replies should carry names that say what they hold. Scan behaviour, panel commands and log output must stay the same.

FillAreasAndPoints walks the panel in four steps. It asks for the configured areas and loops over the bits of AreaMask, turning each zero-based bit into a one-based area number. For each area it requests the area text and loops over its Items. Inside that loop it requests the points in the area, loops over PointsMask, and for each point requests its text, logs the name and adds a PanelPoint whose Name comes from that reply. The four replies sit in r1, r2, r3 and r4. Nothing in those names ties a variable to its command, so at the innermost level, where r4.Name is read twice, a reader has to keep all four in mind.

The fix is to name each variable after what the panel returns: configuredAreas for the RequestConfiguredAreasResponse, areaText for the RequestAreaTextResponse, pointsInArea for the RequestPointsInAreaResponse, and pointText for the RequestSinglePointTextResponse. These follow the command names, so each variable lines up with the CommandType passed to Execute. I thought about pulling each request into its own small helper so the names would come from the method names. That would change the method's shape and mix a structural refactor into what should be a readable, low-risk edit, so I am keeping the scope to renaming.

The names must not clash with anything already in scope. Inside the loops the names in use are area, areaNumber, areaTextItem, point, pointNumber, pointId and areaId. areaText is close to areaTextItem but distinct, and it reads naturally: the reply is the area text, and the loop variable is one item of it. pointText does not collide with point or pointNumber. Since these are locals, nothing outside the method depends on them.

Control flow stays exactly as it is. The cancellation check, the command arguments (Area, Point, Language.Alarm, Option = 0), the one-based numbering and the log format string are unchanged. The points-in-area request still runs inside the text-item loop, as the existing comment says. This edit leaves that placement alone, and whether it should move is a separate question from naming. Every use of each renamed variable has to be updated, including both reads of the point name: once in Logger.InfoFormat and once in the PanelPoint initializer. Missing one would fail to compile rather than fail silently.

No behaviour changes, so no new test is needed to pin one down. Any existing scan test that feeds a fake panel with a few areas and points should still give the same areas and points, with the same numbers, parents and names. If such a test exists, passing it unchanged is the check. If none exists, it would be worth one later to guard the one-based numbering and the name mapping.